Several pages build their Temp folder paths by gluing hard-coded backslashes onto Server.MapPath("."). On a host whose directory separator is not a backslash, the case-status file lookup and the saved SupportRequest XML files miss the Temp folder. Paths should be built with the platform's own separator so the pages find and write Temp files correctly wherever they run.

GetCaseStatusPath builds strTempFolder as Server.MapPath(".") + "\\Temp\\", then resolves "CaseStatus_" + strCaseID + ".xml" under it. It rejects the result unless it StartsWith that folder. The support-request save does the same concatenation. Where the separator is '/', the backslashes are probably read as part of a file name rather than as a folder break, so the file ends up in the wrong place. The prefix test also compares against that same string, so it still matches the resolved path. I'll use Path.Combine for the folder and file parts, and append Path.DirectorySeparatorChar to the Temp folder before GetFullPath. Keeping that trailing separator matters: without it, the StartsWith test would also accept a sibling folder whose name merely begins with "Temp".

The same pattern appears in the MyCases, LoadMyEmail, LoadMyCase and SupportRequest pages, so they need the same edit. Otherwise the pages disagree on where Temp is. The timestamp file name already turns "/", ":" and spaces into dots, so it adds no separators of its own. A test should check that the temp folder ends in the platform separator, that the saved XML lands inside Temp, and that a case ID containing ".." is still rejected.